The image-button code in DailyReportApplication has a helper misspelled as "GetImageFormResource", and nearby code has similar typos such as "focusedTittleButton". These misleading names make the code harder to read and search. Rename them to the correct spelling without changing behaviour.

In this button class, the normal, hover and down image properties each load their image lazily, the first time they are read, by calling a private helper named GetImageFormResource. The helper builds the resource name from the type's namespace, ".Resource." and the given name, and reads it from the assembly's manifest stream. "Form" is a typo for "From". That matters in a WinForms project, where the word suggests a Form. I rename the helper to GetImageFromResource and update its three callers in this file. Since the method is private, no caller outside the class can depend on the old name, and the body stays exactly as it is.

A similar button class has its own private copy of the helper, with an extra focus image, so it gets the same rename. While I'm at it I fix focusedTittleButton in the main form and rename the UrlList local to textList in AppointedField, since that list holds arbitrary InnerText values, not just URLs. No test is needed beyond a build and a check that the button images still load.